In the Pizza add-on kitchen the Fairy Touch perk does nothing: unlocking it brings no magic wand, and there is no player to pick one up and use it. The perk should work there just as in the career kitchen, including when Pizza is started after quitting the career to the main menu.

Today the Pizza scene builder sets up the main camera and the kitchen services, then builds the decoration, the oven and the pizza hovers. It never creates a Player with a hand spawn point, an ActionsManager or a ContextStrategyController, so nothing can hold or act on a wand. It also never builds the PaintManager, the wand spawn spot or the perk itself. Those are set up only inline in the career builder. Copying that block into the Pizza builder would duplicate it, so I'm pulling it into a shared BuildFairyTouch and calling it from both builders. I'll parent the Hand under the camera so a held item follows the view. The perk sits under the kitchen's skill system, and I still need to check that Pizza's root provides one.

There is a cross-scene trap. FairyTouch subscribes to GameManager's OnLoadSceneComplete, and the manager outlives the kitchen. A perk left over from an earlier career session would keep reacting to later scene loads, so it has to unsubscribe in OnDestroy. The test should play the career and go back to the menu before starting each of Shelter, then Baking, then Pizza. In Pizza it unlocks Fairy Touch, aims at the wand, clicks and confirms, presses F, and checks that the firewood is destroyed.